ProblemSolver is hard to read and review because several calls into its collaborators use short, meaningless method names: the error reporter, the finalizer, the strided copy helper on the auxiliary object, and the result writer. Those collaborators are getting descriptive method names across the project, and this file has to follow or it stops building. Nothing else should change. The argument validation, the solve and finalize steps, the mode 1 copy into the output columns, the unscaling and the final ordering must all behave exactly as they do now.

Right now the routine validates its inputs, and if info is nonzero it reports through errorReporter.mxy with the negated info and returns. Otherwise it scales the bounds, runs stepper.jui, and then calls finalizer.myx with the same rank, arrays, offsets and work blocks A and B. When mode is 1, it makes two auxiliary.enf calls. These copy rank entries of values, and then of work block A, into output columns 1 and 2 with unit strides. It then unscales values through scaler.kzm and hands leading and trailing to resultWriter.bkk to merge the index ordering. The logic is sound, but the names tell a reader nothing about which step does what.

The need comes from the collaborators being renamed. Elsewhere the error reporter is now called as LogError, and the auxiliary strided copy is called as CopyStrided, which is what another solver now uses in place of CopyVector. The finalizer method and the result writer method are probably being renamed too, to SolvePolynomialBasis and MergeIndices. I will check those two declarations before I edit, so the call sites match them exactly. I am updating only these four call sites. The stepper.jui and scaler.kzm calls and the BinderNames.itd lookups stay as they are in this pass, because I have not confirmed that their targets were renamed. Guessing at names there would just break the build.

This is purely a rename, so each argument list has to stay identical, including every ref and every computed offset. That covers the workA + workBase and workB + workBase offsets, the output positions 1 + leadingDimension + outputBase and 1 + 2 * leadingDimension + outputBase, and the 1 and -1 flags passed to the merge. It would be easy to tidy up an argument by accident while editing these long lines, so I will keep them character for character. I will also search for other callers of the old names, since a leftover caller would show up as a compile error rather than a silent bug.

A test should pin down that behaviour has not moved. An invalid input must still log the negated info and return early. With mode 1, output columns 1 and 2 must still get the first rank values and the first rank entries of work block A. With any other mode, the output must be left untouched. The final index ordering for given leading and trailing counts must match what the routine produces today.